The data exchange view model no longer builds. The card connection call and the video and audio content constructors it uses have changed their signatures elsewhere. Importing material box items, such as chaining cards into a clip or creating video and audio cards, needs to compile again and behave exactly as before: cards linked in order, and media starting at 0, at rate 1.0, with sound on.

Right now, when this code builds a clip, it links each previous card to the new one with prevCard.TryConnectTo(newCard) and lets the compiler infer the type. It builds VideoContent and AudioContent with the named arguments audioMuted and asset. The card and content types have probably been reworked. TryConnectTo now seems to need an explicit type argument, perhaps because inference no longer settles on one overload, so I pass ICard, which is the connection I want. The constructors probably renamed the muted flag to isMuted and split the asset parameter into videoFile for video and audioFile for audio. I could switch to positional arguments to avoid depending on names. I keep named arguments instead, because a bare false and an unlabelled asset in a long constructor call are easy to misread or swap.

Nothing else may move. The start of 0, durationSeconds, the 1.0 rate and the unmuted state stay the same. So does the AssetFile third argument: true for video and false for audio, as the existing comment notes. The first card still has no predecessor to connect to. Other callers of these constructors and of TryConnectTo probably need the same update, and I still need to check them. A test should import a sequence of assets and assert that the cards are connected in order. It should also check that the video and audio contents are unmuted, start at 0 with rate 1.0, and reference the imported asset.